The method `TryGetFormScreen` computes a visible form's centre to decide which screen the form is on. It does this through an unclearly named call, `dek`, on the generic point. The name hides what the call does. The call should read plainly as an offset by half the form's width and height, and the screen picked should stay the same.

Right now, `TryGetFormScreen` returns false when the form is null. For a form that is visible and not minimized, it converts `form.Location` to a `GenericPoint<int>` and calls `dek(form.Width / 2, form.Height / 2)` to reach the centre. It then turns that back into a Point and asks `Screen.FromPoint` which screen holds it. Otherwise it falls back to the mouse position. If that yields null, it falls back to the primary screen. The only problem is the name `dek`, which says nothing about shifting a point by a delta.

I am renaming the call site to `Offset`. That matches the familiar `Point.Offset` convention, and the arithmetic and fallbacks stay untouched. The method on the generic point type has to be renamed too. Any other callers of `dek` across the project still need a look, so they move to the new name. A test should pin down that a visible form at a known location and size resolves to the screen containing its centre, and that the offset adds the values rather than replacing them.